The test start-up that resets static state carries extra special cases that make it harder to read: a separate reset of the host's prefs file and extra type filters on which static fields get cleared. The reset should be simpler, while each test still starts from cleared static state.

Right now Start calls Host.Reset, then separately nulls Host.prefsFile. After that it walks every static field in the assembly that holds AllScreen. It resets each field that is not a literal and not init-only, but only if the field's type is not a generic type definition and its declaring type is not generic. The explicit prefsFile line is probably redundant: if prefsFile is a plain static field in that same assembly, the loop already sets it to null. I still need to confirm where Host lives, or that Host.Reset clears it. The first generic guard looks like dead weight, since a field's type is probably never an open generic definition.

The declaring-type guard matters more. SetValue on a static field of an open generic type would throw. Dropping it assumes the assembly probably has no generic classes with mutable static fields, and I need to check that. A test should pin down that Start runs without throwing, and that prefsFile and other statics come back null or default.